Tidy up a few spots in the OBRIFEN print-label classes that read awkwardly. The list Clone methods in ListCydetec_Hardware_Print_LabEtiket and ListCydetec_Hardware_Print_Sjabloon_Label stash `this` in an object variable and cast it back before looping. The SubBericht override copies its Name argument through two temporary strings before comparing. These are harder to read than they need to be. I want the same behaviour expressed directly, with no change to what the methods return.

In both Clone methods, the code assigns `this` to an `object oList` and then iterates over `(List<T>)oList`. Each loop adds Itm.Clone() to a fresh list whose FieldName and ParentClassIdentifier are copied from the source. The cast round-trip only works because these list classes derive from List of the item type. The loop can therefore enumerate `this` directly and get the same items in the same order. I keep the existing comments about ParentObject, Id handling and Parent not being copied, because that behaviour doesn't change. In SubBericht, Name is copied into argControlName and then into Case1 before the single comparison with "/LetterType". Comparing Name directly gives the same result, and the fall-through below stays as it is.

I could also turn the Clone loops into a LINQ projection or AddRange. But items are deliberately re-added through Add so that ParentObject and Id handling run, and AddRange might bypass that if Add is hidden rather than overridden. So I keep the explicit foreach calling Lst.Add. No other code should need changes. A test should check that a cloned list has the same count, FieldName and ParentClassIdentifier, contains distinct item instances, and that each item's ParentObject follows the new list's Parent. A second test should check that SubBericht("/LetterType") still returns LetterType.